Several student and staff records behave wrongly. New students and employees added without a password all get the same fixed default, "123456"; each should get its own password. Text-message notifications never reach students, parents or staff who have a mobile number but no email, whether sent to everyone, to a grade or to picked people. Picking an id that no longer exists makes notifications fail. Moving students to another class updates the class id but leaves the stored class name stale, and an unknown id in the list breaks the move.

When a student is added with no password, the code sets "123456", and the employee add path does the same. I'll replace that with a short random value: the first 8 characters of a new Guid written without dashes. That gives each account its own starting password. The employee welcome mail should carry whatever value was saved, and a test will check that.

The notification methods all take a flag, and it looks like 1 means SMS. Still, every branch checks std.Email, std.FatherEmail, item.Email or emp.Email before building the message. So an SMS to someone with only a mobile number is skipped. The fix is to check the contact field that fits the channel: MobileNumber or FatherMobile when flag is 1, the email field otherwise. I'll apply this to the all-students, all-parents, selected-students, selected-parents and by-grade paths, and to both employee paths. I'm leaving the message text alone, including the {{parent.email}} replacement; only the gate changes. The selected-id paths use DB.Students.Find or DB.Employees.Find, which returns null for an unknown id, and the old code then read a property off it. I'll add a null guard so a bad id is skipped and the loop goes on.

UpdateStudentClassById sets ClassId but leaves the Class text, so listings keep the old name. I'll look up the name once, before the loop, with ClassDB's GetClassNameById, and set both fields. FirstOrDefault can also return null, so I'll skip missing ids instead of throwing. I still need to check that GetClassNameById exists, and what it returns for an unknown class id.

Tests should cover these points. An added student's password is not "123456". An added employee's password is not "123456", and the welcome mail contains it. Students, parents and staff with only mobile numbers get SMS when picked, when everyone is targeted and when their grade is targeted. A move list that includes a bogus id like 99999 still moves the real student and gives the new class name.